Element orbs start out ready to merge even while they sit on the pedestals, before any hand has picked them. The plasma ball's collider is as large as every other spell orb's, although its ball is small. Orbs should only become mergeable once a hand holds them, and the plasma ball's collider should match its size. That way merges happen only between held orbs, and a thrown plasma ball hits like the other thrown spells.

In the scene setup each element orb gets a BallMerge, and that component is enabled from the start. An orb lying on its pedestal can therefore take part in merge checks before a hand has picked it. I'll leave BallMerge.Enable as the place where picking turns merging on, so the orb should start with the component disabled. That seems better than adding a held-check inside BallMerge itself. This is the only setup I can see, and it should cover every element orb made here. Plasmaball adds ConcentratedPlasma, whose ball is small, but SpellOrb probably gives it the usual collider. I'll set its SphereCollider radius to 0.08. Throw scales it to 1.8, so a thrown plasma ball should then be about as big as the other thrown spells.

A few other changes belong with this. The hand's SpellPosition trigger moves onto the "Mergable Element Orbs" layer. Tests should check that held orbs still merge. They should also check that a merge in range keeps going when an enemy overload passes through a held orb, or a finger does. Two held overloads should not fuse, but once they are thrown to one point they should.